The controller-key handler in the training controller still uses the old names from the shared Database, Device and geo libraries, so it no longer builds against their current versions. The files around it have already moved to those versions. The handler should compile against the current API and keep its behaviour for every physical key and device type. Start and stop still step the camera, zoom the graph or change the incline. The wheel and the info/back keys still change auto-gear power. That power should land under the same training value that the hotkey path writes, so the display stays correct.

Today the handler branches on ControllerKeys values with names like start, stop, increase, increase_sh, decrease_sh, increase_in1minute and decrease_in1minute. It picks device behaviour through DeviceType.TQ, Cardioline, Daum and GARVATRO. It writes the adjusted auto-gear limit with ValueKey.virtualPower. It imports GARVATRO.Database.Common and GARVATRO.Device.Common as ordinary namespaces and pulls geo types from WMGeoPCL. None of these names match the libraries the neighbouring controller files now use. Those files already import both Common types with `using static`, use the WMGeo namespace and use the dt/vk/ck naming. So this file is the odd one out.

The imports are the first fix. Common is probably a class holding the nested enums rather than a namespace, which is why the other files use `using static`. I'll do the same here and switch WMGeoPCL to WMGeo. The PELLERIX.BinaryPCL import can stay as it is.

The key mapping needs care, because the new names describe physical controls, not actions. Start becomes ckLeftPanelLeft and stop becomes ckLeftPanelRight. Increase is the wheel, ckWheel, and it keeps its signed state handling: positive raises, negative lowers by -state. The shifted increase and decrease become ckRightPanelLeft and ckRightPanelRight. The one-step keys become ckInfo and ckBack. Each branch body stays as it is. Only the comparison changes, so camera stepping, wrap-around and front-gear selection behave the same.

For devices, Cardioline maps to dtLaufband and Daum to dtTrainer. TQ and GARVATRO both map to dtErgoMeter. That creates an edge case in the start and stop chains. Once both branches test dtErgoMeter, the earlier one always wins and the later one can never run. Both call the same ScaleDownKeyPress for start and ScaleUpKeyPress for stop, so the result is unchanged. Still, the later branch is dead code and worth removing in a follow-up. The comment that still says "Daum devices" now sits on the dtTrainer branch. That is accurate in spirit, but I'll keep it in mind.

For the training value, every place that updates MaxAutoGearPowerCross or MaxPowerAutoGear also writes the same number into TrainingValues. The comments insist the two stay equal. The hotkey handler in the sibling file now writes to ValueKey.vkAutoGearPower, where it used max_power_autogear_variable before. This file should write to vkAutoGearPower too, in all eight places across the wheel, info and back paths, for both cross and non-cross devices. A single key is the point: if the two paths wrote different keys, the display would miss the changes made by one of them. The other enum members this file uses, such as CourseType values and the UserData properties, still need a check against the new library, but none of them look renamed.

A test should drive each ck key through the handler for each device type and check the resulting action. That means camera position in virtual, virtualCourseB and free courses, and scale calls on ergometers. On dtLaufband and dtTrainer it means the incline change for the named course types. It should also check that after a wheel, info or back press, the stored UserData limit equals the value under vkAutoGearPower for that user index. The limit clamping should be covered too: LimitPower and LimitPowerCross on the way up, minPowerLimit on the way down.